The animals that wander in the stages are not set up the same way as the ones on the main menu. Stage prey gets an Animation component with no "walk" clip in it, so the prey scripts have nothing to play while moving between waypoints. The waypoint loop is also built in two places, with different spacing for menu animals and stage prey. I want every wandering animal, on the menu or in a wave, built the same way: it has its walk clip and audio, and it loops round a triangle of waypoints at one consistent spacing.

Right now the menu scene builds each animal in three separate steps. Animal creates the object with an Animation holding the "walk" clip and an AudioSource. Script attaches the typed behaviour. Then a second block reaches back through GetComponent for each of the five animals (MainMenuGoat, MainMenuSheep, MainMenuStag, MainmenueZebra, cowMainmenu) to assign targets from Waypoints with a spread of 3. The wave builder repeats the idea by hand. It makes the prey with Obj, adds a bare Animation and an AudioSource, attaches the script by Type, and sets "targets" by reflection to Waypoints with a spread of 4.

The real bug is the bare Animation on prey. No "walk" clip is ever added, so whatever the prey scripts try to play when they move has nothing behind it. The cause is the duplication. Two hand-written recipes for "an animal that walks a loop" drifted apart, and only one got the clip. Patching the wave code to add the clip would fix today's symptom but leave two recipes to drift again.

So I'll fold the whole recipe into one helper that takes the behaviour's Type, a name and a position, plus an optional parent. It creates the object, adds the walk clip and the AudioSource, attaches the script, and sets its "targets" field by reflection to three waypoints around the start. Passing a Type and using reflection is what the wave code already has to do, because preyTypes is an array of Types picked by index. A generic Script<T> version would fit the menu but not the waves. With reflection, one path serves both, and the menu no longer needs the GetComponent block that repeats each type name. The helper returns the Component, so menu callers can take .transform and the wave code can take .gameObject to set the tag and add its SphereCollider. The predator setup stays as it is.

Consistency means the spacing changes for prey. They now loop at 3 units, not 4, the same as the menu animals. They start at radius 24 and the waypoints stay close to that start, so I don't expect them to overlap or leave the ring. Still, it is a visible change in stage behaviour, and I'm making it on purpose. Waypoint names and parents come out the same as before. The name passed in is the same preyTags[kind] + i, waypoints are still named with the _point1/2/3 suffixes, and both prey and waypoints still go under the wave transform. With Animal and Waypoints folded into the helper, Animal's `active` parameter disappears. The menu calls never used it, but I need to check that nothing else in the project calls Animal or Waypoints before I delete them.

One edge case comes from reflection. type.GetField("targets") returns null if some prey or menu type lacks a public "targets" field. That would throw a NullReferenceException at scene build time rather than failing quietly, which is acceptable, but every type in preyTypes and the five menu types must declare that field as a Transform array. They already must today for the wave path, and the menu types take it via direct assignment.

A test should build the menu and a stage wave. It should check that every menu animal and every prey has an Animation holding a clip named "walk", an AudioSource, and a behaviour whose targets has three transforms at offsets of 3 along +x, +z and −x from the start. Prey should still carry their tag and SphereCollider, and the waypoints should sit under the wave.